The worker UI compares a worker's status against values from a completion-state enumeration, even though `WorkerStatus.StatusType` is meant to describe the kind of status a worker reports. That naming mismatch is confusing, and it ties the UI to the wrong concept. The status type values should come from a type that belongs to worker status, so the code reads correctly and stays consistent with the rest of the worker API.

Right now the worker UI code checks `status.StatusType` against `CompletionState.Completed` in several places. The running-state property returns true when there is no status yet or the status is not completed. The polling loop keeps fetching until it sees a completed status. The update handler sends `_host.NotifyWorkerCompleted()` once, guarded by `_workerCompletedNotificationSent`. The UI update hides the progress bar and shows the details action label when the status is completed. Each of these reads "completion state" where the property is a status type. I'm moving the status kinds into a worker-status-specific enumeration so the name matches what `StatusType` holds. The conditions themselves should not change: same null checks, same equality and inequality tests, just against `WorkerStatusType.Completed`.

Renaming only at the call sites would leave the property typed as the old enum, so the fix belongs at the type. That means `WorkerStatus.StatusType` and the code that sets it in the workers probably change too, and any other consumers of `CompletionState` need a look. I should also check whether `CompletionState` still has other legitimate uses before deciding whether to remove it. A test should confirm that a completed status stops the polling loop, hides the progress bar, and sends the completion notification exactly once. It should also confirm that a null or non-completed status leaves the worker reported as running.